Reading the password policy leaks JDBC resources. When the access-control model looks up the minimal password length or the password layout, it prepares a statement and reads a result set but never closes either one. This happens whether the query succeeds or fails. Policy lookups can happen often, so open cursors and statements pile up on the connection and may run into database limits. Both lookups should release their statement and result set every time they finish, including on errors. What they return and how errors are logged and rethrown should stay exactly as they are.

The two policy lookups, for the `minimal_password_length` and `password_layout` rows, have the same shape. Each builds a query in a string buffer, prepares it, and executes it. An inner try fetches the result set and loops over the rows, so the last `VALUE` wins. An outer catch logs through `SQLCoreModelPlugin.getLogger()` and rethrows. Both `preparedStatement` and `resultSet` are declared inside the try blocks, so nothing after the try can reach them, and neither is ever closed. That is the leak, and it occurs on success, on an empty result, and on every failure path.

The smallest fix that covers every exit is to declare both variables as null before the outer try, assign them inside, and add a finally after the outer catch that closes them. I considered closing inline after the while loop, but that misses the rethrow path. I also considered restructuring into nested try/finally blocks per resource, but that duplicates more code in two near-identical methods. Instead I'll call one shared close helper, `closeSqlResource(preparedStatement, resultSet)`, from both finally blocks. Whether it already exists in this class or needs adding still needs a look. The helper must accept nulls, because `prepareStatement` can throw before anything is assigned and `getResultSet` may return null. It should close the result set before the statement. It should also swallow or log its own exceptions, so a failing close does not hide the SQLException the catch is rethrowing.

The existing logic stays as it is. A missing row still yields 0 for the length and null for the layout. A test should pin down that the statement and result set are both closed after a normal read, after a read that finds no rows, and when execution throws. In the throwing case, the original exception must still reach the caller.